The analysis compilation node classes name the cancellation token type in their DoTypePropagationAsync overrides through the short `Compiler.` qualifier. That form depends on a `Compiler` alias or namespace resolving the same way in every file. Each signature should name the type by its full namespace so the overrides keep binding to the base signature however the usings change.

Today this node's DoTypePropagationAsync override takes a `Compiler.CompileCancellationToken`. The override awaits the base propagation first and then runs its connection checks. Whether `Compiler.` means NationalInstruments.Compiler depends on the using directives and alias declarations in each file. Some sibling files declare `using Compiler = NationalInstruments.Compiler;`, and in them a bare `Compiler.` is correct even without that alias. Inside the NationalInstruments.Restricted.LabVIEW.Analysis.Compilation namespace, a `Compiler` name could also probably bind to something closer and then stop matching the base signature. I want every override to say `NationalInstruments.Compiler.CompileCancellationToken` outright so the file no longer relies on that lookup.

The sibling statistics and histogram nodes need the same change, along with the resample and limit-testing nodes, where `Dfir.` references are being spelled out the same way. Only the parameter type changes here. The body and the base call stay as they are. The test is simply that the project compiles with these overrides still matching the base method, and that each node's existing terminal-check behavior still holds.